The battle action classes no longer build cleanly. `CardData` at the top level now probably means the catalogue card definition returned by `CardDataBase.GetCardForID`. Code such as `ActionSpellCast` still uses the bare names `CardData`, `CardData.Status` and `RuneData` when it means the fighter's in-battle card and rune records. Those names now resolve to the wrong type or fail to resolve. Spell casting, hits, card moves and buff updates must again refer to the per-fighter battle records, so that focusing, casting effects and name banners work as they did.

In `ActionSpellCast`, `FindRune` and `FindCard` look up the actor by UUID. The code then branches on `card.m_eStatus` against `CardData.Status.Fighting`, `Waiting` and `Cemetery` to choose where the focus goes and where the cast-name effect is created. It also hands the card to `playCastNamingEffectOnCard` and `playCastEffectOnCard`. All of these mean the runtime record nested in `FighterBase`, the one that carries `currFighter`, `FightCard` and `m_eStatus`. The action classes are not nested in `FighterBase`, so the short name `CardData` resolves to the top-level catalogue type, which `DevilCheckItem` and the season reward code now use. That type lacks these members and does not match what `FindCard` probably returns. `RuneData` probably has the same problem.

I will qualify each use as `FighterBase.CardData`, `FighterBase.CardData.Status` and `FighterBase.RuneData`. I considered a file-level using alias, which would be less typing. But the alias would clash with the top-level type of the same name and would hide which of the two a reader is looking at. Renaming the nested type would touch far more code. `Fighter` derives from `FighterBase`, so inside it the short name still binds to the nested type and needs no qualifier. The one fix there is that `Status.Stock` should be `Status.Instock`, the member the rest of the code uses.

The same qualification has to go into `ActionSpellHit`, `ActionCardMove` (including `AreaCodeToStatus`), `ActionBuffRemove` and `ActionBuffStackChange`. The files not yet touched should also be searched for bare `CardData` or `RuneData` that means the battle record. Behaviour must not change. The status comparisons and the cemetery, hand and head fallbacks for the naming effect stay as they are, and only the type each name binds to moves.

A check should confirm that the project compiles. It should also confirm that a spell cast by a card on the battlefield still focuses that card's battle index. A card in the graveyard should get its name effect on the Cemetery node. A rune UUID, meaning one containing "rune", should still go through `FindRune` and log an error when the rune is not found.